The home/room page flag substitution in the Tekmar device XML loading uses the names newXmlFileAsString1 and newXmlFileAsString2. Those names do not say which stage each value represents. Rename them so a reader can follow the two substitution steps without tracing the code. Behaviour must stay exactly the same.

The block reads the device definition into xmlFileAsString and applies two conditional replacements. When _onHome is set, it swaps showinhomepage="#false" for showinhomepage="#true". Then, when _onRoom is set, it does the same for showinroompage on the result of the first step. The final string is assigned to xml. The logic is fine. The problem is only that the intermediates are named with trailing digits, so which flag each one carries is not obvious.

I'll rename the first intermediate to homeXml and the second to roomXml. roomXml is built from homeXml, and xml is assigned from roomXml. I'm not merging the two steps into one expression, because keeping them apart makes each conditional easy to read. Both names are local to this try block, so nothing else in the file needs to change. The comment above the block already describes the exact-text matching and the empty result on a read failure, and it stays accurate. Existing tests that toggle _onHome and _onRoom should still pass without changes.